Several helpers in Module1 still have short, meaningless names such as cbq, bxv, cis and cfd. Tests call them, and so do other Module1 members and their doc comments. Because the names say nothing, every call site has to be traced back to the body just to learn what it does, and any comment that mentions one tells the reader nothing. Give these helpers names that describe what they act on and what they do, for example fitting a rectangle into a video window or getting a DLL module handle. Behaviour must stay exactly the same, and every caller, test and comment should use the new names.

The tests in this class call helpers whose names carry no meaning. The video-tile test passes a CRect through Module1.cbq and expects a fitted rectangle back, for example 404 by 240 becoming 42,0,362,240. It also expects the gdi object at offset 148 of the tile to hold the original and fitted rects. The isolation test calls Module1.bxv on CDllIsolationWrapperBase objects. It checks that the first call loads the module and sets the byte at 8 to 1, and that a second wrapper with only the file name finds the same handle with that byte at 0. It checks that a missing path gives null with the int at 4 still 0, and that the same wrapper succeeds once the file exists. The bounds test expects cis to throw ArgumentException on index -1 of g_arrSizingBars, and cfd to throw on a null list. Anyone reading these tests has to open each body to learn what it asserts.

The cause is only naming. The behaviour is what the tests already pin down, so nothing in the logic needs to change. The names should follow the ClassMethod pattern that PtrArrayElementAt already uses next to them. That gives VideoWndFitRect, DllIsolationWrapperBaseGetModuleHandle, SizingControlBarArrayElementAt and PtrListGetNext. The pattern puts the owning class in the name, which a plain prefix or a comment beside the call would not do.

I could leave the short names in place and add thin wrappers or doc comments, but that keeps two names for one thing, and old call sites would still be unreadable. A straight rename of the definition and every reference is cleaner. C# will then report any caller I miss as a compile error. Anything that reaches these helpers by string or reflection would not be caught that way, so that needs a look.

This is broader than one file. The same sweep renames other helpers such as bsu, bsy, cdp, cbe, bzi and btq, and a static field, ayp. I have to update callers in other test classes, and also doc comments that cite old names in prose, such as the note that bsv receives the value at 1096. The compiler does not check those comments, so I need to search the text for each old identifier and rewrite it, or the comments will point at names that no longer exist.

For tests, the existing assertions are the contract and must pass unchanged apart from the method names. They cover the three fit sizes and their gdi rect strings, the load, find and missing paths of the module-handle helper with the flags at 8 and 4, the negative-index and null-list exceptions, and the HRESULT mapping. No new assertions are needed. The point is that identical inputs give identical outputs under the new names.